Several places in the menu avatar container cast the result of Instantiate back to GameObject with "as GameObject". The prefab references are already typed as GameObject, so the casts are redundant. They add noise, and an "as" cast could hide a null where a real type mismatch should fail loudly. The same creation calls should read cleanly, with no change in behaviour.

In menu_AvatarContainer the avatar prefab is instantiated twice. One place is inside the loop over usercards. The other is the fixed loop of five, indices 0 to 4, which also instantiates the TargetCard child loaded from Resources. Each call ends in "as GameObject". avatarPrefab is probably declared as a GameObject field, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. For the TargetCard, the argument is explicitly cast with (GameObject)Resources.Load, so the generic overload applies there too, and I keep that inner cast. I'm dropping the trailing casts only. I'm not reworking the loading code, for example switching to Resources.Load<GameObject>, because that would go beyond a cleanup.

I need to confirm avatarPrefab's declared type. If it were Object, removing the cast would fail to compile, and the compiler would tell me. Behaviour should stay identical. The only difference is that a wrong prefab type now shows up at compile time instead of as a silent null. The same cleanup belongs in other files that instantiate prefabs this way, such as the event list and touch particle code. There is no new logic to test beyond confirming that the avatar grid still fills in both branches.